The path markers and the finish cross around the secret treasure are spawned with an all-zero rotation, which is not a valid rotation. They may appear with undefined or broken orientation. They should spawn unrotated, so they look the same every time.

When a path node is reached, the code instantiates a marker at nodePos. It uses _markerFinish when the node is _path.endNode, lies within 3.0f of the treasure, and _drawCross is set. Otherwise it uses _marker. Both branches pass new Quaternion(0f, 0f, 0f, 0f). That zero quaternion is not a unit rotation. What the engine makes of it is probably undefined, so the markers' orientation, and possibly anything derived from their transforms, can't be trusted.

The intent is clearly "no rotation", so I'm switching both calls to Quaternion.identity. I considered passing the prefab's own rotation instead. I'm not doing that because it would change how the prefabs are oriented rather than just fixing the bad value. Both branches must change together, or the finish cross keeps the bug. A test should pin down two things: every spawned marker and the finish cross come out with a rotation equal to identity, and the existing choice between cross and plain marker still works as before.